The presence protocol types are incomplete. The descriptors exist, but there are no usable message classes for a presence field key, a field, a field operation, or the presence channel state. Because of this, presence data cannot be built or read, and it cannot be attached to a channel's state as an extension. Code that talks to the presence service, or that reads a channel's state with presence fields, has nothing typed to work with. It should be possible to build presence state with typed builders and set it on a channel state. It should also survive serialization when presence extensions are registered.

Today the file holds the descriptor region for the presence package and nothing after it. `PresenceTypes` probably already exposes the internal descriptor and field-accessor-table members for FieldKey, Field, FieldOperation and ChannelState, and the new classes rely on that. I still need to confirm those names match exactly. Callers have no message types, so `ChannelState.Presence` cannot be referenced at all. The other generated files in this set (channel, followers) get the same treatment: sealed partial classes over `pb::GeneratedMessage<T, Builder>`, with index-based `Has`/`Get`/`List` accessors and builders using `Set`/`Clear`/`Add`. I'll follow that shape rather than invent a different one.

The four presence messages nest naturally. FieldKey carries program, group and field as uint, plus index as ulong; I need to keep that width difference exact. Field pairs a FieldKey with an attribute `Variant` value. FieldOperation wraps a Field with an `OperationType` enum, SET = 0 and CLEAR = 1, placed in a nested static `Types` class as the generator convention does. ChannelState holds an entity id and a repeated list of FieldOperation. For the repeated field, the message exposes `FieldOperationList` and `FieldOperationCount`, and the builder exposes `AddFieldOperation`/`ClearFieldOperation`.

The awkward parts are names. `FieldOperation` has a property called `Field` of type `Field`, and `FieldKey` has a uint property `Field`. There are also two ChannelState types, one in the channel namespace and this one in presence. I qualify every field and property type with `global::pritelor.protocol...` so nothing resolves to a member or to the wrong namespace. The extension belongs to the presence ChannelState message, so I expose it as a static `Presence` field on that class. I don't put it directly on `PresenceTypes`, which matches how scoped extensions are surfaced.

That static field has to be filled before anyone reads it. I add a static constructor that touches `PresenceTypes.Descriptor`, which should force the file-level initializer to run and assign `Presence`. I still need to check that `PresenceTypes` actually assigns this field during its static setup and that `RegisterAllExtensions` adds it to a registry. Otherwise `SetExtension(ChannelState.Presence, ...)` gets a null extension.

Edge cases. Reading `Operation` when it was never set should give SET, because that is the zero enum value. `Index` is optional and left unset in ordinary use, so `HasIndex` must report false rather than defaulting. Parsing a channel state without a registry should still keep the channel fields intact. The presence payload would then sit as unknown data, which is acceptable but is not what the round-trip test checks.

The test should build a presence ChannelState with one FieldOperation whose Field has a FieldKey (program 1, group 2, field 3) and a string Variant. It sets that as the `Presence` extension on a channel ChannelState named "room", serializes it, and parses it back through a registry populated by `PresenceTypes.RegisterAllExtensions`. It should assert that the extension is present and equal to the original, that the unset operation reads back as SET, and that `Name` is still "room". A separate test should check that the presence service stub serves typed calls for Subscribe, Unsubscribe, Update and Query. This likely depends on request and response types generated elsewhere in this set.